Every test class in the PulsarCfg test project keeps its own copy of a temp-folder helper, and several keep their own reflection helper for reading private fields of Form1. The copies have drifted. The export tests name their folders "pulsarexp-…", the others use "pulsarcfg-…", and one copy in UpdatesAndLanguageTests never creates the folder at all. Changing how tests get a scratch folder or read a private control means editing every class. Tests should get fresh folders and private fields in one shared, consistent way, so that the suites behave alike and are easier to maintain.

Right now ExportTests has a private static NewFolder. It combines the temp path with "pulsarexp-" and a GUID, creates the directory and returns the path. SmallProject uses it for Form1.localDir, Form1.currentDir and the folder that holds the background image, and the export tests use it for their output folder. EditingTests, PulsarCfgTests and ProjectCommandsTests each build the same thing under a "pulsarcfg-" prefix, some through Directory.CreateDirectory(...).FullName and some with a separate create call. UpdatesAndLanguageTests only combines a path for localDir and never creates it. The reflection helpers are duplicated in the same way: there is Field returning object with casts at the call sites, Get<T>, and Field<T>.

The shared Ui class already hosts Run, PumpUntil and PostsHere and every test class uses it, so I'll put NewFolder and a generic Field<T> there rather than adding a base class the tests would have to inherit from. NewFolder will create the directory and return its full path. That means localDir in UpdatesAndLanguageTests now exists before Form1 is constructed. Probably nothing depended on it being missing, but I should confirm that Form1 doesn't branch on whether localDir exists. The "pulsarexp-" prefix goes away. Nothing should depend on the folder name, only on getting a unique folder.

In this file the change is mechanical: drop the local NewFolder and call Ui.NewFolder at the five sites. The other classes drop their copies in the same way, and their field reads become Ui.Field<T>. Field<T> has to read the field off the runtime type with Instance, NonPublic and Public bindings, and the value must cast cleanly to the type the caller asks for, bool included. No new test is needed. The existing suites should pass unchanged, which shows that the shared helpers behave like the copies they replace.